The unit picker base class in RulerSystem keeps its list of unit entries in a protected field called `fkt`. The name says nothing about what the field holds. It shows up in the class summary, in the Awake comment and in every subclass that fills it. That makes the picker harder to read and maintain, and the subclasses are easy to misread. Give the field a name that clearly describes the unit data list, keep the docs and comments in step, and leave the picker's behaviour exactly as it is.

`UnitsSelectorBase<TUnitsEnum>` holds a protected `List<UnitsDataBase>` named `fkt`. Its Awake goes over that list, hooking each entry's button click to `ClickCallbackHandler` and setting the button title. The value setter uses `Exists` and `Find` on the same list to locate the entry that matches the new units, then toggles that entry's button. The class summary and the Awake comment both name the field. It is unclear what `fkt` means, so anyone reading this class or the subclasses has to trace its use to learn that it is the unit entries. Renaming it to `_unitsData` follows the underscore style of the other private fields, `_currentUnitsValue` and `_currentDataBase`.

The field is protected, and subclasses assign it in their own Awake before calling `base.Awake()`. Two such overrides convert `_unitsDataList` into the base list and must switch to the new name in the same change, or they will not compile. Other subclasses may exist, so I still need to search the project for any remaining reference to `fkt`. Keeping the field rather than adding an accessor or constructor parameter keeps the change a pure rename. The ordering rule in the comments still holds: the list must be filled before Awake runs.

Nothing about behaviour changes. The setter's guard stays the same, including the case where `_currentDataBase` is null. So does the fallback where a value with no matching entry becomes current and leaves no button toggled. A compile across all subclasses is the main check. A test that sets the units and checks which button is toggled should pass unchanged.